Calling Start with a task ID that is not waiting in the not-ready queue still puts an empty entry into the ready queue under that ID. If that ID is already in the ready queue, Start throws. Unknown or repeated IDs should simply leave the ready queue unchanged.

Start takes the task for taskID out of mTaskNotReady, then adds it to mTaskReady under the same ID. This happens even when the lookup finds nothing and task is null. The ready queue then holds a null entry, and a later Add for an ID already in Ready throws. The run loop already guards against this: it drops null entries before moving work to mTaskRunning and tries the next one. The cause, though, is in Start. The fix is to add to mTaskReady only when task is not null. I prefer that to throwing or logging for an unknown ID, because callers probably expect Start to tolerate stale IDs, and a silent skip keeps that.

I keep the null check in the run loop as a defensive guard, but its comment should stop blaming Start. The other task manager class has the same Start code and needs the same guard and comment. Tests should check two things. Start with an unknown ID should leave the mTaskReady count unchanged. Starting an ID that is already in Ready a second time should not throw.